When a plugin raises a tile event, its tile on the main board is rebuilt at middle size, even if it was first laid out big. Recovery, support and update tiles then shrink after any event. A rebuilt tile should keep the size it was given at load.

In the plugin tile event handler on the main board, when the sending plugin matches an entry, the code calls Create_PluginTiles with ACCPlugin.TileSize.eMiddle. Its comment says a rebuild always asks for eMiddle whatever size LoadPluginTile chose. By the task, LoadPluginTile gives eBig to eRecovery, eSupport and eUpdate plugins and eMiddle to the rest, so those three types change size after the first event. I'll apply the same rule here: start from eMiddle and switch to eBig when GetPluginType() is one of those three.

Factoring the rule into a shared helper would keep the two places from drifting apart. For a small fix, though, I'll repeat the condition inline and note in the comment that it must match LoadPluginTile. That code probably still needs a look to confirm its exact type list. A test should check that an event from an eRecovery, eSupport or eUpdate plugin rebuilds its tile as eBig. It should also check that any other type still gets eMiddle.